The staff leaves page has a download-data icon, but nothing checks what it actually exports. Tests only fetch the download URL directly with explicit dept, month and year values. I want coverage showing that clicking the icon in a real browser exports the current month's leaves and leaves out earlier months. That would catch a regression in the page's default filter.

The existing test in LeavesTests builds its own `staffleaves.aspx?download=data&...` query strings. So the server-side filter is covered, but the parameters the page itself sends when a user clicks `.downloaddataimage` are not. I'll create two leaves through `InsUpdtEmpLeave` for employee 3: one this month and one last month, both running from the 20th to the 21st. Those days exist in every month. I compute the months from `DateTime.Now` because the page probably defaults to the current date. `AddMonths(-1)` handles the January-to-December year change, so the last-month leave always lands in the previous calendar month.

I could drive a real browser download and read the saved file, but that pulls in download-directory handling. Instead I open Chrome as E001 and register `WaitForRequestAsync` for a URL containing `download=data` before clicking. Then I re-fetch that exact URL through the existing browser helper `b`. This records the parameters the page really sends. It probably also relies on `b.Get` accepting the full URL the request reports, which I should confirm.

The assertions should pin down two things: the current month's start date appears in the export, and last month's start date does not.